The web-service data providers for the web area (web parts, web part designs, web part area designs, password resets and probably others) still refer to the request and response classes as `Fundamentals.Model.Provider.Request` and `Fundamentals.Model.Provider.Response`. Those classes now live under the web-service provider part of the GartaNia Fundamentals library, so these references no longer resolve and the providers do not build. The providers should compile against the current location of these classes. Every load, save, delete and ordering call must behave exactly as it does today: same jobs, same parameter keys, same handling of null replies.

Every method in the web part provider follows the same pattern. It creates a request object, adds any named parameters to it and passes it to `WebServiceProvider.Execute` along with a `Job` value. Where a result is expected, it reads a response object, returns Nothing when `ServerReturnedNull` is set, and otherwise converts the reply. All of these methods declare and construct the request, and declare any response, through the path `Fundamentals.Model.Provider`. `LoadById`, `LoadAll`, `LoadByWebSiteId`, `LoadByParentId`, `LoadByZoneName`, `Delete`, `Save`, `SavePublishedWebPartProperties`, `SaveWebPartsPosition`, `BringToFront`, `CopyWebPartsFromPageToPage` and `SendToBack` all use that path.

The request and response classes are now placed under `GartaNia.Fundamentals.Model.Providers.WebService.Provider`. The old path no longer names them, so every declaration and every `New` in these methods fails to bind. The repair is to point each reference at the new location. The `Execute` signature, the `Parameters` collection and `ServerReturnedNull` probably keep the same shape, because the method bodies still use them unchanged. That still needs a look against the library.

I am writing the name out in full, starting from `GartaNia`, rather than using a shorter relative form. This file sits inside `Namespace Model.Providers.WebService.Web`. VB resolves a partially qualified name against the enclosing namespaces first, so a name beginning `Model.` or `Providers.` could bind to something in this project's own tree, or be reported as ambiguous. Starting from the root name removes that risk. A project-level Imports alias would be shorter, but the file already spells out names such as `Model.Web.WebPart` in place. Keeping the same explicit style across all the provider files makes the edit mechanical and easy to review. The lines get long, but that is acceptable.

No runtime behaviour should change, and I need to be careful about that. I am replacing only type names. Each parameter key stays as it is: "WebPartId", "WebSiteId", "Published", "ParentId", "ZoneName", "WebPart", "WebPartsData" and the copy keys. Each `Job` value also stays the same. The null-reply branches still return Nothing, not an empty list. `Save` still converts the reply text with CType, so non-numeric text still raises InvalidCastException. Methods that ignore the reply still ignore it. There is no error handling here, so exceptions from `Execute` still reach the caller.

The same path appears in the sibling providers in this namespace. The web part design provider uses it in `CheckName`, `LoadById`, `LoadAll` and `Delete`. The area design provider uses it in `LoadById`, `LoadAll`, `Delete` and `Save`. The password reset provider uses it in `LoadById` and `LoadByToken`. All of these need the same replacement, or the build still fails. A project-wide search for `Fundamentals.Model.Provider.` will show any other remaining references. I also need to check that the project references the library version where these classes live.

The main test is a clean build of the project. Beyond that, a test with a stubbed `WebServiceProvider` should capture the request passed to `Execute` for a few methods. It should check that `LoadByZoneName` sends "ZoneName", "Published" and "WebSiteId" with the given values under `Job.LoadAllWebPartsByZoneName`. It should also confirm that `LoadById` returns Nothing when the response reports `ServerReturnedNull`, and that `Save` returns 17 for a reply of "17".